The YearAlbum test suite breaks because the application folder in the repository no longer carries the "022_" prefix. It is now just "YearAlbum". The tests still build paths under Root with the old folder name. That covers the layout templates and install data, the built YearAlbum.exe, the sample photos and the PriceInfo.xml sample. So they fail to find their files before they test anything. The tests need to point at the folder as it exists now, so that the suite runs again and keeps checking the design-change, photo-import and driver behaviour it covers.

Every fixture location in these tests is built with Path.Combine(Root, "022_YearAlbum/..."), where Root comes from YearAlbumDriver.Root. In this file that covers several things. There is the Standard01 template path, and the PhotoBookLayout directory is scanned for SubCategoryInfo.xml. The exe is loaded with Assembly.LoadFrom at bin/Debug/net48/YearAlbum.exe. InstallPath is set in ReadA5Templates. Now that the project folder is named YearAlbum, each of these combines to a directory that does not exist. Directory.GetFiles and Assembly.LoadFrom throw, and the install path points template reading at nothing.

The fix is to swap the "022_YearAlbum" segment for "YearAlbum" in each literal and keep the rest of each relative path untouched. I did think about hoisting the folder name into one shared constant on the driver, next to Root. But the paths are already spread as inline literals across the driver and the other test classes. A rename in place keeps this change small and easy to check, and the constant can come later. Root itself stays as it is. The start-yearalbum.sh script is combined directly with Root, not with the app folder, so it needs no edit. Whether that script refers to the old folder name internally still needs a look.

The same prefix shows up outside this file. The driver constructor builds the PriceInfo.xml argument, and the driver and the photo-import tests use the samples/photos directory. All of these need the same rename. Before I finish, I should search the whole project for any leftover "022_YearAlbum" string, including scripts and build files. No new test is needed. The existing ones already pin this down, because they fail at fixture loading if any path is wrong. Running the full YearAlbum test set after the rename is the check.